The SolidWorks file-service provider no longer builds against the current add-in framework and the CaldeLio SWDM library. Its calls use named arguments and enum members that the framework and library no longer have: the document helper's read-only flag, the external-reference query options, the file-reference constructor arguments, the UpdateSupport and FileState values, and the replace-reference error codes. The sibling providers are being brought onto the same API. Listing and updating references in SolidWorks files needs to compile and behave as before. Unchanged references should report an "updated" state, and unmatched or invalid requests should report "not processed".

Today the provider opens each file through DocumentHelper with a readOnly argument. It lists distinct external references with flags and searchOption, skips virtual ones, and builds a FileReference for each using referenceId, relativePath, updateSupport and additionalProperties, with UpdateSupport.Supported. The update path matches each requested RefId against a snapshot of the document's references. It reports FileState.Success when the path is unchanged and FileState.Undefined for bad ids or empty paths. It maps ReplaceReferenceError values such as ReferenceUpdated, ParentDocumentIsNull, OriginalReferenceIsNull, ReferenceNotFound and Unknown to states and messages. None of those names exist in the API any more, so the file fails to compile.

The fix is to follow the API's current names and change nothing else. DocumentHelper now takes openAsReadOnly. GetDistinctExternalReferences takes includeExtGeomRefs and pSrcOption, and I still pass false and null. FileReference's arguments are refId, path, storedPath, updateSupportType and metadata, and the support value becomes UpdateSupport.True, the value the PowerInspect and PowerMill providers now use. The library's ExternalReference exposes RefId as its stored path, so matching on RefId still works. The error cases map one to one: DocumentIsNull, ParameterIsEmpty, OriginalReferenceNotFound, UnknownError, and None for the success code. The resource strings already carry those names, which supports the pairing.

The cacheable check calls file.IsAllReferencesExistsUnderRoot(references) as an extension method. That form no longer resolves, probably because the method can no longer be called that way or its namespace is not imported. Calling ProviderLoaderExtension.IsAllReferencesExistsUnderRoot(file, references) directly avoids both problems. The check itself is unchanged: it still runs inside its own try, and a failure still leaves isCacheable false.

FileState is the part that needs the most care. The enum now has NotProcessed and Updated in place of Undefined, Success and UpdatePending. An unchanged path becomes Updated, with the same-values warning as its description. Invalid ids, empty paths and unknown error codes become NotProcessed. A successful replace has no UpdatePending counterpart, so None also maps to NotProcessed. The dirty flag then has to test for NotProcessed to keep saving after a real replace. This is the weak spot. A successful replace and an unrecognised error code now produce the same state, and only the replace branch feeds fileUpdated. So any unlisted ReplaceReferenceError value would mark the file for saving. The comments still talk about Undefined and ReferenceUpdated, and the default branch's comment now says the opposite of what the code does. I need to flag this and check whether FileState has a member that distinguishes them better.

Other code has to follow. The 3ds Max, PowerInspect and PowerMill providers move to the same constructor shapes, with UpdateSupport.True and an explicit null metadata, plus the new FileState and ProcessedStatus names. Any other caller of DocumentHelper or the SWDM enums in the solution probably needs the same renames, so I still need to search for the remaining uses.

Tests should check each point. Listing returns non-virtual references with the stored path, the status property and UpdateSupport.True. An unchanged path gives Updated and does not save. An unknown RefId and an empty path each give NotProcessed with their own messages. Each named replace error gives Failed with the matching resource text. A successful replace sets the file dirty. One further test should send an unlisted error code and show whether it wrongly triggers a save.